In CoinsManager, the local variable holding the time elapsed since the player last exited is named timeLeftForReward. The name suggests a remaining wait, not an elapsed span. That misleads anyone reading the reward-readiness check against "TimeLeftForCoinsReward". The name should say what the value actually is, with no change in behaviour.

The startup code computes now.Subtract(lastExitTime). That is the time since the last exit. It then compares its whole seconds with the stored "TimeLeftForCoinsReward" value. If the elapsed seconds are at least that value, the reward is ready and secondsLeftForNextCoinsReward is 0. Otherwise the remaining wait is the stored value minus the elapsed seconds. The local is called timeLeftForReward, so the condition reads like "time left compared with time left". That hides the real comparison, which is elapsed time against the remaining wait. The comment above it even talks about "elapsed time". The fix is a local rename to timeSinceExit at its declaration and at both uses. I am not touching the PlayerPrefs key or secondsLeftForNextCoinsReward.

This is a pure rename, so the behaviour stays identical. The cases the comment describes still hold: a missing key reads as 0, and a clock set backwards gives a negative span. Since nothing observable changes, no new test is needed beyond making sure the file still compiles. In GameplayManager I'm also renaming experienceLeftForLevel to currentProgressBarValue. That value is a progress fraction, not what is left.